DXT textures in the scene graph image code do not round-trip. Decoding DXT5 data ignores the stored alpha and shows every pixel fully opaque. Blocks that hang off the right or bottom edge of an image come out scrambled or cut short. Encoding is broken in several ways. Interpolated block colours are wrong, the last pixel of each row gets no colour index, and alpha bits are packed in the wrong order. The encoded bytes also never reach the caller's buffer, and grayscale output reads the wrong byte of each pixel. Imported and exported textures need to match what standard DXT tools produce.

Decoding first. The DXT5 path calls UnpackDXTFlatAlpha, and UnpackDXTAlpha is itself only a stub that fills the 4x4 alpha array with 255, so DXT5 images always decode as opaque. I will make UnpackDXTAlpha implement the real format and point the DXT5 loop at it. It reads the two endpoint bytes a0 and a1. When a0 > a1 it builds six interpolated values in sevenths; otherwise it builds four in fifths plus the fixed 0 and 255. It then gathers the next six bytes into a 48-bit little-endian value and takes a 3-bit index per pixel, in row-major order starting at the low bits. The loop still advances pr by 8 afterwards, which matches the 8-byte alpha block.

DecodeDXTColor has an edge bug. When a row falls outside the image it returns and drops the rest of the block. When a column falls outside it breaks, and the break also skips the i++ in the for header. Every later pixel then reads the wrong 2-bit index. I will skip an out-of-range row while still advancing i by 4, and continue past out-of-range columns so the loop's own increment keeps i aligned. Early-out is simpler, but only skipping keeps the index counter correct for partial blocks.

On the encoding side, the colour block builds its palette from minMax[1] and minMax[2] when it should use the two endpoints minMax[0] and minMax[1]. minMax[2] is the very slot being written, so the midpoints are built from garbage. Both branches need the endpoints. The index-packing loop runs bx from 2 down to 0, so only three of four pixels per row get an index. Starting at 3 keeps the shift-left packing, which puts pixel 0 in the low bits.

The alpha encoders use the opposite trick: they shift the accumulator left and OR in each new value. That leaves the first pixel in the highest bits, which is the reverse of what the decoder reads. I would rather OR each value in at an explicit position than reverse the loop. For DXT3 that is ac shifted by bx*4 within the row's ushort. For DXT5 it is the 3-bit index shifted by 3*(by*4+bx) into the ulong. This makes the bit position obvious and does not depend on loop direction. I still need to check that the DXT5 encoder writes only the low 48 bits, as six bytes.

The encoder's final step assigns fs.ToArray() to raw. That probably only rebinds a local or parameter, so the caller's buffer never sees the data. I will copy into the existing array instead, limited to the shorter of the two lengths. A quiet truncation is a risk if the caller's buffer is undersized, so the call sites need a look to confirm how raw is sized. Separately, the grayscale case passes pb; offsetting by 3 probably selects the fourth byte of each 32-bit pixel, which is what the grayscale format should carry. EncodeGrayscaleColor's stride handling needs a check to make sure it does not read past the end of the bitmap.

Tests should cover the full round trip. A DXT5 block with varied alpha, tested in both the a0 > a1 and a0 <= a1 modes, should decode to the expected values, including 0 and 255. An image whose width and height are not multiples of 4 should decode without shifted pixels in edge blocks. Encoding a known 4x4 block and decoding it back should give the same colour indices and alpha within quantisation error. The fourth column should be tested in particular. The caller's buffer should contain the encoded bytes.